The PosBeService client is moving out of its generated service-reference namespace and is now referenced by its own name in the project. V_AppliedPymtsCollection still uses the old qualified client name, so it has to follow, or the project won't build.

Right now LoadDataUsingQuery and the update routine each declare svc with the type PosBeService.PosBeServiceClient. They assign it from m_DataManager.DataService, call GetV_AppliedPymtss or UpdateV_AppliedPymtss with the query or DTO array and UserAuth, then call svc.Close(). The service contract is now an interface named PosBeService, declared directly in the project. That means the PosBeService prefix probably resolves to the interface and no longer to a namespace, so the qualified client name stops resolving. The fix is to write just PosBeServiceClient.

I could add an Imports alias or keep a wrapper namespace. Renaming the reference directly is simpler, and it matches what is being done in TaxStoreCollection, the Ref* collections and the other collections. Nothing else in this class changes: ClearItems still runs first, deleted items still go with changed and inserted ones, and MergeDtos still follows Close. I still need to check that DataService's declared type is compatible with the client type. A build plus a load-and-save round trip for applied payments should confirm the behaviour is unchanged.